The menu's 3D object selector controller carries confusing identifiers. The dictionary of brand objects has a misspelled name, `brandGameObjcets`. The loop variable that receives vehicle slides is called `objF3d`, which says nothing about what it holds. These names make the class harder to read and search. They should be corrected to clear, accurate names while behaviour stays exactly the same. This is part of a wider tidy-up of naming across the menu and ad code.

Right now the controller keeps a private `Dictionary<string, GameObject>` named `brandGameObjcets`. It is declared at the top of the class, reassigned when brands are collected from `brandContainer`'s child transforms (skipping those named "Icon" and "Text"), and read in `setBrandActive` through `TryGetValue`. There is a typo in the name, so anyone searching for "brandGameObjects" misses it. Separately, the loop over `Vehicles.instance.getVehicleNames()` pulls each slide out of `slidesDictionary` into a local called `objF3d`, an unclear name that doesn't say it is a slide. I'll rename the field to `brandGameObjects` and the local to `slideGameObject`, which matches the `slideGameObjects` list it is added to.

This is purely a rename, so there is no behaviour to change. The field is private, so its uses should be limited to this class. I still want a quick search to confirm nothing references it by string or through reflection. The local's scope ends with the loop body, so renaming it is contained. No new API and no different lookup logic are needed. A test only needs to pin down that brand activation and slide ordering behave as before: that `setBrandActive` toggles the matching brand object and ignores unknown names, and that compilation succeeds.